Surrendering currently makes the player richer: with a 25 bet, the budget goes up by 12 instead of down, so surrender pays better than playing the hand out. Starting a new game before a third card is dealt has the same problem. Both should cost half the bet, with any odd unit dropped, and still count as a loss. The pile of card backs drawn for the deck also checks the wrong user card slot and should be corrected.

In the left-click surrender path of the mouse handler, the code sets Stand, invalidates, adds UserBet / 2 to UserBudget and increments UserLosses. The budget is probably only settled when a hand ends, not when the bet is placed. That means adding half the bet pays the player instead of charging them, and the comment says as much. MenuGameNewClick copies the rule: when UserCard[2] is -1 and Stand is false, it also adds half. The fix is to subtract UserBet / 2 in both places and reword both comments. I am keeping integer division, so 25 still becomes 12 and the odd unit goes to the house. I am not deducting the full bet up front, because that would mean reworking every settlement path. The loss counting stays as it is: the surrender path increments UserLosses, and New Game still counts any unfinished hand as a loss.

While in the painting code, the else-if that draws the stacked card backs tests UserCard[2] or UserCard[4]. The neighbouring check is on slot 2, so slot 3 is probably the intended one; slot 4 looks like a typo that picks the wrong pile height. A test should start with a budget of 375 and a bet of 25. Surrendering should leave 363 with one loss, and so should New Game right after the deal.